Tournament matchmaking has no end-to-end coverage. When a player enters a running 1-on-1 tournament and nobody else is waiting, they should, after the tournament's standby time, be matched against a computer-controlled mayor, then play and finish a battle. Today nothing checks that this flow works: that the match completes, that the battle carries both players' head offices and the tournament's coin, and that a player who reports more people is ranked first and gains rating. A regression here would leave solo entrants stuck or scored wrongly, so an automated test is needed that walks the whole path against a fresh player.

The unit test class already has helpers that create a player with NewPlayer and turn callback-style API requests into synchronous calls through Wait, and it uses Engine.RunUntil for polling. The existing tests cover things like searching users by code. Nothing drives the tournament listing, matchmaking start, the matchmaking channel's completion message, fetching the multi area, starting the multiplayer battle and finishing it. That path spans several APIs plus a push channel, and the computer opponent only arrives after the tournament's standby time, so it is exactly the sort of thing that breaks silently.

I want one scenario test rather than mocks of each piece, because the value is in the hand-offs. It lists tournaments, picks the first open 1-on-1 that is not practice, and asserts it is currently running (startAt at or before now, now before endAt), so a misconfigured fixture fails clearly instead of hanging. It then connects MultiPlayManager with the MATCHMAKE usage and waits for the connection before subscribing to OnReceiveMsg and starting matchmaking. Otherwise the MatchingCompleteMsg could be lost. The start response should list only the caller, which shows no human partner was paired.

Timing is the main edge case. RunUntil gets a larger bound for completion than for connecting, since completion waits on the standby period. After MatchmakingFinish, the multi area should hold two users. The battle login should carry the tournament's coin, exactly one other user who is an NPC, and two buildings whose type is a head office. Then I raise my own area's people to 10 and finish. I expect rank 1 and afterRate greater than beforeRate. This pins down both that the computer's mayor is seeded below that count and that the rating moves in the player's favour.

Making this pass probably needs server or client support elsewhere: the computer-opponent fallback after standby, its head office placement, and propagating the tournament coin into the battle login. Those changes need checking alongside the test. The test itself only needs First, Single and Count from LINQ, which the file likely already imports.